When a spell has a book but no page number, the spell list with book and page turned on shows a dangling page marker next to the book. It should show just " (book)" so the generated HTML list stays clean and readable.

AppendBookAndPage only checks for null. It appends ", p." whenever page is not null, and it appends the book whenever book is not null. Spells stored with an empty page string probably reach this method as "" rather than null, so they get an empty page suffix. An empty book would likewise produce empty parentheses. I'll treat empty strings the same as null for both book and page, and update the comment so it says "empty" rather than "null". I'll leave the rest of the formatting alone.

For the test, I'll extend the existing book-and-page test. It inserts "Light" from the Player's Handbook with an empty page, turns the checkbox back on and redisplays the list. It then asserts that the earlier "(Player's Handbook, p.231)" entry is still there and that the bare "(Player's Handbook)" form appears. That pins both paths at once.